Under the speed boost the duck's automatic wandering gets slower instead of faster, and every new leg of that wander starts off heading up and to the right. The boost should make the auto-walk twice as fast, and each leg should be free to head along any diagonal.

In Durkmove, each new auto-walk leg sets vel_x and vel_y to speed/20. But speed is the tap walk's duration, since it is passed to DOMove as the time the move takes, not as a rate. When the boost halves speed, that halves the per-frame step, which is backwards. Both parts are also always positive, so every leg heads up and right until Check reflects it. I'll make the step inversely proportional, 1/(speed*20). That gives 0.05 per frame at speed 1 and 0.1 at the halved 0.5. I'll also give each axis an independent random sign from Random.value. Scaling the tap duration instead would change the tap walk too, so I keep the fix to the velocity.

The test should seed the random generator, start a run, and take the boost (probably the k3 click) before k1. It then samples the duck's x movement over one roughly 0.017 s frame and expects about 0.1. Over eight runs, at least one sampled position's signs must differ from (1, 1).